BP printers that speak a command language (ZPL, EPL, TSPL or CPCL) cannot print from this window today. The page-to-job step always produces ZPL and takes the paper type from the label model, ignoring what the user picked in the print settings. The BP per-page send path is a stub that does nothing. We want each label rendered and sent as a job in the printer's own language, using the medium chosen in the print settings (continuous, black mark, black-mark card). Without this, EPL/TSPL/CPCL printers and users who override the paper type get wrong or no output.

Today the builder that turns a rendered page into a job, BuildSP850ProZpl, is hard-wired to PrintDriver_ZPL. It rotates the canvas in place and wraps the whole bitmap as one image layer. It then fills a PrintConfig whose PaperType comes from CurrentSetting.PaperModel.PaperType, and emits the settings block followed by the image block. That works for the SP850Pro ZPL case it was written for. It does nothing sensible for a BP printer that reports EPL, TSPL or CPCL, and the BP page loop, ProcessPrintPages, is still a stub returning NoDevicePrint. So the real gap is twofold: the builder is language-blind, and the BP path never calls it.

I'll generalise the builder into BuildLanguagePage and switch on ProgrammingLanguage. ZPL keeps its current behaviour, including pageHeightDots. EPL and TSPL follow the same pattern of settings block then image block, from one driver instance, because the image block depends on the resolution the settings load. CPCL has no separate settings block: its single script carries page size and medium, and HCreatePrint returns a string, so I encode it with cfg.EnCode. ESC draws no image layer, so for that and any unknown language I return null rather than send a job without the picture. Callers must be ready for null. I considered keeping separate per-language builder methods, but the shared PrintConfig construction is most of the body, and one switch keeps it in one place.

The paper type must follow the print settings, not the label. PaperTypeSet maps 0 to Continuous, 2 to BlackMark and 5 to BlackCard. Gap (1, the default) means the label's own paper, such as die-cut or tube. I'll put this in a small SettingsPaperType helper and compute it once. The Gap calculation must then compare against that value, not the model's type. Otherwise a label modelled as gap paper but printed as continuous would still send the model's gap. The existing comparison uses PaperType.Continue while the new mapping returns PaperType.Continuous. I need to check whether those are the same enum member or aliases; if not, continuous paper would get CurrentSetting.Gap instead of 0.

The in-place rotation is a trap. The comment already warns that PageWidth and PageHeight come from the rotated size and that the caller's bitmap stays rotated. On the caller side, InitImageData should hand the builder a 24bpp clone. Under libgdiplus, rotating a bitmap that a Graphics drew on can free its pixels twice. The clone also keeps dst untouched for the dispose that follows.

Other work: the stub ProcessPrintPages and CanSendBPPrintData in the no-device file go away. A real ProcessPrintPages builds the page images via printDriver_Device when only PrintSetting is given, and expands them by copies. It drops pages already printed when resuming, and sends each job while updating the sent count. When the language is NONE it falls back to TP3000GenerateBufferList. TP3000BulkWrite also needs a network branch that writes raw bytes on tcpSocket, since BP printers are often reached over TCP.

A test should fake a BP printer on loopback that answers the TP3000 command frames. It should report ZPL for the language query and BP106 for the model, and return status with the count printed so far. The test then checks that the bytes between frames form one ZPL job per label, each ending with ^PQ … ^XZ, and that the job count matches the copies requested. Further cases worth pinning down are the medium chosen through PaperTypeSet and the null return for ESC.